Every master-data grid screen should get the same shared new-row behaviour each time its grid is bound to data. The personnel screen's reload after saving should also work cleanly: it should drop unsaved edits and refill from the database without acting on a table the grid is still showing.

In this form, Set_DataGrid fills sSQLrec's "tblPersonal" table and assigns it to DG_Transpot as the data source. Unlike several sibling forms, it does not first set DataSource to Nothing. The save routine then calls sSQLrec.Clear() and Set_DataGrid whether or not the update succeeded. That means the table is emptied while DG_Transpot is still bound to it, so the grid reacts to every row disappearing. Once the shared new-row setup is attached to the grid on each bind, those reactions become riskier.

I want the grid to let go of its data source in the save path, before the clear. Unbinding inside Set_DataGrid, the way the other forms do, would come too late because the clear has already run by then. The other forms with a GridStyle routine move their clear after the unbind for the same reason.

Because the hook is attached on every reload, I still need to check whether the helper guards against attaching twice. A test should run a save that fails and one that succeeds. After each, the grid should show exactly the database rows with no duplicates, and adding a new row should trigger the shared behaviour only once.